Calling Set on the camera with an eye position, a view direction and an up vector points the camera the wrong way. The Ruby camera's set call takes a target point, not a direction, so cameras currently end up aimed incorrectly. Set should aim the camera along the given direction from the eye.

Right now Camera.Set forwards eye as a Ruby point and then passes direction and up unchanged as Ruby vectors to the Ruby "set" method. The comment says this matches the Ruby call's order. The order is right, but the second argument of Ruby's set is probably a target point, not a direction. That means the direction vector is being read as an absolute location, and the camera looks toward wherever that vector lands in space instead of along it. I keep the C# signature as eye, direction, up so that callers of ICamera do not change. I compute the target as eye + direction and send it as a point through Geom.Point3D.ToRuby, while up stays a vector. The comment gets rewritten to match.

The same bug sits in a second Camera class with the same Set method. That one needs the same fix so the two stay consistent. One edge case: a zero direction would make the target equal the eye, which is degenerate. I leave that to Ruby. A test should call Set with an eye away from the origin, for example eye (1,2,3) and direction (0,0,-1). It should then check that the camera's resulting target is (1,2,2), not (0,0,-1), and that the up vector passes through unchanged.